Removing an accessory from a unit whose main equip category is 503 leaves MainEquip null, so the costume lookup crashes when it reads Master. The unit's stats also stay at the old gear's values until something else forces a recalculation. Removing gear should be safe and should update the stats.

MainEquip returns GetEquipData(MainEquipCategory). That is null for any category other than 501, 502 or 503, and also for 503 when no accessory is worn. The costume getter dereferences MainEquip.Master.dress_change_unit_id with no null check, so taking off the accessory throws there. Null here should just mean "not a costume", and the code already returns null in that case so the caller falls back to the unit's own resource. Checking for null in that condition is the smallest fix. I'm leaving LeaderSkillData and NormalSkillData as they are, and I'll update the MainEquip comment to say they can still throw on a null.

The removal path ends with SetDefaultEquipData(_category) and never recomputes stats. I'll call CalcParams(true) after it. I assume the equip path already recalculates, but I still need to check that. A test should remove the 503 accessory while 503 is the main category and confirm that the costume getter returns null without throwing and that the parameters drop back to their unequipped values.